When several branches run at once and one of them shows choices, picking a choice is taken by every branch that happens to be running while choices are up, not just the one that asked. Scrubbing the timeline also decides whether a node's text is done by the length of its audio line, not by when the node's text actually ends. Both should follow the node itself.

Right now the controller's OnChoiceSelected forwards the selection to every branch, and each branch accepts it whenever m_controller.displayingChoices is true. The nodeId argument is already passed in but ignored. So any branch that is live at that moment sets m_choiceSelected and m_selectedChoice, even if its node never offered those choices. I'll make a branch accept only when displayingChoices is set, it has an m_currentNode, and that node's NodeID equals nodeId. The null check keeps a branch that is between nodes from taking it. The controller still clears the flag after the loop, so I only need to reword its summary. I'm keeping the filtering in each branch rather than having the controller look up the right branch, because the id is already passed down.

In the scrubbed path, the text counts as started and finished once m_nodeLocalTime reaches DialogReference.DialogLength. A node whose text ends earlier or later than its audio then shows the wrong state after a scrub. I'll compare against the node's textEndTime instead. I still need to check that this is set on every node that has a dialog reference.

Tests should pin two things. With two parallel branches and choices shown on one node, a selection must advance only that branch. A scrub to a time between the text end and the audio length must mark the text finished.